Some names in the Sage 300 integration code don't follow the project's conventions. One example is the OE0691 lot/serial quantity-shipped local, whose name looks like a constant and which is needlessly converted with ToString before logging. I want these tidied so the code reads consistently, with no change in behaviour.

In the OE0691 detail handling, when the item isn't already processed, has lot/serial tracking, and the XML carries a quantity-shipped element, the code reads that element's string value. It pushes the value into the view with SetValue(..., false) and logs it. The local is called QtyShippedTemp, which is PascalCase, has a vague "Temp" suffix, and doesn't use the s-prefix I want for string locals. The trace line also calls ToString() on something that is already a string. I'll rename it to sQtyShipped and drop the redundant ToString. The SetValue call, its false argument, the comment and the trace prefix all stay as they are.

This belongs with a wider naming sweep. Elsewhere the PKLINENO counter field gets consistent casing, and InsertTH0160 becomes InsertTH0160View to match InsertTH0170View. Its trace strings are updated too. No behaviour changes, so a test only needs to confirm that a lot/serial line still gets its shipped quantity set and logged.